The normalized radar average pointer no longer builds because the text-segment constructor it calls, to put the "Ø " marker in front of the averaged percentage, no longer takes a `literal` argument. The marker must still appear in front of both positive and negative values.

`RadarNormalizedAverageDataPointer` starts from `CompositeNumberFormat.Percent`. It builds a new `CompositeNumberFormat` by inserting a `NumberFormatTextSegment("Ø ", ...)` at index 0 of both the positive and negative formats, and it keeps `LocalizationInfo`. The segment is created with the named argument `literal: true`. The segment type's constructor parameter is now `IsVisible`, probably because it became a positional record, so the named argument no longer resolves. The flag meant "print this text as it is". The closest match now is to mark the segment visible so the prefix is still rendered.

I use `IsVisible: true` in both places. I keep the named form rather than a positional `true` so the call still says what the flag means. `AverageDataPointer` has the same pattern, so it gets the same fix. It also needs its `Number` reference fully qualified under `Dratanor.Data.Infrastructure.Primitives`. Any other callers that pass `literal:` probably need a look too. A test should check that the formatted average starts with "Ø " for both a positive and a negative value, and that it still uses the percent format's locale.